The planet 315 shape-figure test does not really play the game the way a player would. It calls the game's press, trigger and release handlers directly and then calls the submit handler. Because of that, it would still pass if the buttons were hidden, off screen or placed on top of each other, or if the dragged shape never reached its slot. The test should press each shape button where it is drawn, draw the finger to the slot, let go, and tap submit where it is drawn. It should also check that each slot ends up with the shape that was dragged into it.

Today FillShapes waits two seconds and then, for each slot it uses, calls OnPressShapeButton with the chosen button. It runs one frame, sends OnTriggerEnter2D straight to game.draggedShapeObject with the slot's collider, and calls OnReleaseOption. It covers five slots when the answer is right and only the first slot when it is wrong. Every caller then invokes OnClickSubmitButton itself. None of this goes through NGUI input. A broken layout or a shape that never actually touches its slot goes unnoticed, because the trigger is faked.

I want the path a finger takes, and the support code now has it. GamesN3.PressAndDraw presses the part where it is drawn and asserts that UICamera.hoveredObject is that part. It then uses GameScene.HoldAlong to move the named pointer field, "draggedShapeObject", through the listed parts, and releases. To feed it, I collect every P22_SlotColliderScript_315 in the scene as the parts the shape can meet. I route the drag from the button to the target slot with no bow, passing 0f. The scene builder now spaces the slots apart in a column with ShapeSlots and lays out the buttons and submit with ShapeFigure. A straight draw should therefore touch only the target slot, though that is worth confirming with a run.

I also have to consider how the shape gets chosen. In the wrong case the button is shifted by one, modulo four, so the slot receives a mismatching shape. That mismatch has to come through a real press too. After each drag I assert that slot.userShapeType equals the answerShapeType carried by the button's own P22_SlotColliderScript_315. This pins down that the release filled the intended slot with the pressed shape. The initial wait rises to 3f, probably so the buttons are shown and hittable before the first press. I'd check that against the game's intro timing.

Submitting moves inside FillShapes as GameScene.Tap on submitButtonObject. The three lambdas in the test then shrink to FillShapes calls alone. The AL variant's BuildFigure gets the same treatment. The expectations stay as they are: a score of "1000" after the right answer, one correct after the wrong one, and Finish completing. Together they show the real input path still scores as the direct calls did.